The loop that groups wrapped commands by effector names its key variable `observer_id`, but the value it holds is an effector identifier. The misleading name makes the grouping logic harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The loop walks the commands of each wrapper and skips any whose `OriginatingIntent` is not a `CommandIntent_SetBezierCurve`. For the rest, it calls `GetEffectorIdentifier()` and uses the result as the key into `wrappedCommandsById`, creating the list the first time it sees a key. The local holding that key is called `observer_id`. That name says "observer", yet the value is an effector identifier, so a reader could think the grouping is per observer. It is also snake_case, unlike the surrounding camelCase locals. I am renaming it to `effectorIdentifier` so it matches the method that produces it.

This is a rename only. The key value, the lookup, the insertion and the append all stay the same, so grouping behaviour is unchanged. I am tidying similarly misleading names elsewhere in the same pass. An existing test that checks commands are grouped per effector identifier should keep passing without changes. If no such test exists, one that feeds two curves for the same effector and one for another would pin the grouping down.